Subscriptions go wrong in three ways. Extending a trial moves only the trial end, so billing still falls on the old date. Cancelling at trial end writes the wrong cancellation timestamp field. Subscription numbers come from a count of active subscriptions, so they repeat once any subscription stops being active. All three should be fixed so billing dates, cancellation records and merchant-facing numbers can be trusted.

When a trial is extended, `TrialEndUtc` and `TrialPeriodDays` move forward, but `CurrentPeriodEndUtc` and `NextBillingDateUtc` keep their old values. The repository's due-for-billing query selects on `Status` being `Active` and on `NextBillingDateUtc`, so the customer could be charged before the extended trial ends. I set both dates to the new trial end, since during a trial the trial end is the period end. The trial-end cancellation path sets `CancelledAtUtc`, but the entity's timestamp is `CancelledOnUtc`, so I use that one. Other code that reads or writes the old name still needs checking.

Subscription numbers are built from `CountActiveSubscriptionsAsync + 1`. When a subscription is cancelled the count drops, and the next number repeats an earlier one. Two creations at the same moment can also read the same count. Any count-based approach, even over all statuses, still has the race. So I switch to a per-merchant counter that the repository increments atomically, `IncrementSubscriptionNumberAsync`, which has to be added there. The format string stays as it is. Tests should check that a trial extension moves the next billing date, that the trial-end cancellation sets `CancelledOnUtc`, and that numbers stay unique after a cancellation.